When an existing install upgrades to a version whose EventItem table has a new column (DetailVisible), the stored events are lost. A database from version 1.2 should come through the upgrade to 1.3 with its existing event rows intact, and the stored version should read 1.3 afterwards. Users should not silently lose their event history just because a table gained a column.

The migration currently copies each backed-up table into the freshly created one by listing every column of the current mapping in the SELECT. If the backup lacks any of those columns, as a 1.2 EventItem lacks DetailVisible, the SELECT fails and the catch takes over. That handler probably drops the rows, which is why the events vanish. I can't simply catch and retry. I also don't want to hardcode the new column. Instead I'll ask the backup table for its columns with GetTableInfoAsync and keep only the mapping columns it also has, comparing names without regard to case since SQLite names are case-insensitive. A column that is new in this version then just takes its default.

There's a second problem: UpdateDatabaseVersion is async void, so nothing waits for the version write. A test reading VersionItem right after startup could see 1.2. I'll make it return Task and await it at both call sites. The test should build a 1.2 database by hand with the old EventItem schema and one row, then start the app against that folder. It should assert that the version is 1.3 and that DisplayName "Front door" survives.